An SWP plan with an end date never finishes when the first withdrawal is larger than the holding, and an unrecognised FREQUENCY code also makes processing loop forever. Both should end promptly: the oversized plan should stop after the opening purchase, and a bad frequency should be refused.

After the table holds exactly one row, GetSWPTransactionData jumps the date back to STARTDATE whenever tempSIPDataTable has rows. That check is meant to catch only the pass that made the opening purchase. A later pass that refuses a too-large withdrawal probably still finds NAV data, leaves the row count at one, and resets the date again, so the loop repeats forever. Separately, any frequency code other than the known ones leaves monthsCount at 0, so dates never advance. I'll record whether this pass starts with an empty table and use that flag, not the NAV lookup, to decide the jump. I'll also throw on an unknown frequency. The same pattern exists in the STP transfer paths and needs the same treatment. The test should pin down three things: the end-date plan produces a single SIPTable row, WITHDRAWALS stays 0, and FREQUENCY "X" throws the project's Exception.